The project code for revisions and cloud locations still names things that no longer exist in the current project model. It reads a Project table's revision_id to record the current revision. It clears the cloud bit through Project.ItemLocationFlags.IF_CLOUD. It opens content files through amazon.lib.FileStream. As a result the file does not build against the present database types. The current revision should be stored where the project keeps its properties, and clearing cloud state should use the same flag the rest of the code uses. The project must compile and behave consistently.

When a revision is made current, the code fetches the first Project row, sets revision_id to cur.id and updates the row. The project model now keeps this value as a ProjectProp row keyed by ProjectPropType.last_revision_id, read through asInt, and the code that asks for the current revision probably reads that row. So I take the row with that id, set asInt to cur.id, and update it. An edge case is a database with no last_revision_id row at all. First() would then throw, as the current First() on the Project table does. The transaction wrapper around this lambda probably turns that into an error rather than a crash, but that still needs a look. The new project-properties helpers live in SQLite.Extensions, so I add that using.

In three places the code resets a location so it looks never uploaded. It zeroes cloud_hash and cloud_size and masks out Project.ItemLocationFlags.IF_CLOUD before calling UpdateLocation. The other code that does the same reset, and the sheet code that marks a location as present in the cloud, now uses vim.ItemLocation.Flags.CLOUD_EXIST. I switch to that so only the cloud bit is cleared and the other flag bits are kept. I don't invent a local constant that could drift from the rest.

Document content opened from a path now uses the FileStream nested in DocumentContent. That type keeps the path as its Key for cloud storage, replacing amazon.lib.FileStream with the same path and FileMode.OpenOrCreate. A test should check three things. Setting the current revision makes the last_revision_id row hold cur.id. Clearing a location leaves cloud_hash and cloud_size at zero, unsets the CLOUD_EXIST bit and keeps the other bits. A path stream's Key equals the filename.